Across the BriveVan WinForms sources, files carry many stale or dangling using directives. Some point at namespaces that are unused or may no longer resolve. Helper calls rely on a bare `Util` namespace import. Clean these up so each file builds against the current BriveVan helpers and imports only what it actually uses.

This file sits in BriveVan._Especifico.Nornevo.Drummer and imports several namespaces it probably doesn't need anymore: CALTARIX.Dominio.Geral, BriveVan.Objetos.Principal, and the _Especifico_ Objetos and Negocios paths for Nornevo_/Drummer_. Those underscore-suffixed paths look odd next to the file's own namespace, and I'll check that nothing here references types from them. It also imports a plain `Util` namespace. The helper calls appear to belong to a BriveVan.Util type now, so I'll replace that import with `using static BriveVan.Util`. That keeps the unqualified helper calls compiling without touching each call site.

I'll make the same swap in every file that uses bare `Util`, and prune dead imports such as CALTARIX.Winforms.Util wherever they show up. I'd rather fix the imports than rewrite calls as `Util.X(...)`, because that keeps the change mechanical. The risks are an ambiguous member name once the static import brings names into scope, and an extension method that only resolved through a removed namespace. A full solution build is the real test: every touched file has to compile with no missing-type or ambiguity errors.